Several client test files each carry their own copy of the same polling loop: keep reading the screen until it shows one marker and no longer shows another, failing after a deadline. One file has it as a private static helper, another has a variant with an optional screen to look at, and a map test writes the loop inline. These copies can drift apart and make the tests harder to read. I want this wait to be something every test can ask of the player directly, defined once, while each existing wait keeps checking the same screens and markers.

Right now this test file defines a private static helper that takes the player, a text to wait for and a text that must be gone. It sets a deadline 20 seconds out, then loops: each pass calls player.WaitFor(text) and, while the returned screen still contains the unwanted text, asserts that the deadline has not passed, with the message "the screen still shows " plus that text. Nearly every screen transition here uses it, such as closing the terminal, opening storage from the menu, the settings round trip, and the online status image disappearing after the server is stopped and resumed.

The same idea lives elsewhere under other names. Another test file has WaitUntilGone, which looks at "== FunctionPanelView" by default, can look at a different screen through an optional parameter, and quotes the text in its failure message. The map test has the loop written inline after ClearRoute, with its own message about the route still being drawn. There are three copies of one behaviour, and each has its own small differences.

Every one of these waits starts from a Player, so the natural home is an instance method on Player, next to WaitFor and CloseAlert. A call then reads as player.WaitWithout(text, gone), which is shorter than passing the player in. A separate static utility class would also remove the duplication, but it would keep the awkward first argument and add a file for one method. In the Player file I will write the assertion as Xunit.Assert.True. I still need to check how that file imports, because the fully qualified name is probably needed there. The method can be internal, like its neighbours.

For WaitUntilGone, I will keep the name because its many call sites read well with the default screen. I will shrink it to a one-line wrapper that passes "== FunctionPanelView" and the text. The optional look parameter is only used once, at the container test, so I will drop it and call the new method directly there. The arguments swap at that site: the screen to show is "Предметов: 0" and the text that must go is "#container_#". Getting that order backwards would make the wait check the wrong thing, so it needs care. The map test's inline loop becomes a single call with "System4 [MapSystem]" and "line _routeMapObjects".

Some behaviour is worth noting. The failure messages change slightly. The route wait loses its custom wording, and the function-panel waits lose the quotes around the text. Only the message changes; the condition stays the same. The deadline is checked only after a WaitFor returns a screen that still contains the unwanted text. If the first screen is already clean, the method returns at once. A slow WaitFor on the last pass can push the total time a little past 20 seconds, and presumably WaitFor's own timeout covers the case where the wanted text never shows. I am keeping all of that exactly as it is now.

No new test is needed, because the existing scenarios use this wait throughout. What has to hold is that each converted call waits on the same screen and the same gone text as before. I will run the affected client tests: the in-space and station menus, settings, reconnect, container pickup and route clearing. I will also confirm that removing the local helpers leaves no unused imports that I care about.